Reloading the configuration, for example after reverting unsaved edits or after a broken file on disk is replaced by the default, leaves the tagger, data source, column, trash extension and external command lists holding duplicate entries. Reloading should give exactly what the file holds.

The load routine parses the XML into taggers, data sources, columns, trash extensions and external commands. It then calls AddRange on the existing lists. That works on the first load, when the lists are empty. On a second load, through Reload on the same instance, everything is appended again. A single TagLib tagger becomes two, and any column or command the user added sits next to its reloaded copy. The simplest fix is to clear each of the five lists before the AddRange calls. I keep the same list instances rather than assigning new ones, because other code probably holds references to these collections. Scalar settings like Width are simply overwritten, so they need no change.

I also add the ConfigurationChangedEventHandler delegate here, for a change notification raised elsewhere. Tests should save values, change them in memory, reload, and check that each collection holds exactly one entry with the saved value. A hand-broken file should also reload to the default with a single tagger.